Several tests read state that exists only for tests. The kingdom-bonus test reads the remaining bonus time straight off the per-player frame handler. Other tests read a tutorial-finished flag and a last-association-result string. These tests should check what players actually see: mana gain, server identities, and tutorial state. The test-only fields can then go away.

Right now the kingdom bonus test plays a rune at frame 40 and runs one more frame. It then works out `left` as `bonusDuration - 41 * 50` and asserts against `BonusRemaining` on `kingdomBonusFrameHandlers[0]` and `[1]`. That getter is there only for this check. I want to remove it from the handler, so the test has to watch the bonus's effect instead. My plan is to run until the kingdom's own bonus has ended, using `FrameOf(bonus["bonusDuration"]) - 40`. The rune extension should still hold for player 0 at that point.

Mana carries over between frames, and the frame delta would be hard to read on top of a changing balance. So for each side I spend its whole mana first, using `SpendMana` with the balance divided by 1000, then record the milli-mana. After one more frame, player 0 should have gained `25 * (1000 + manaRateIncrease) / 1000`, and player 1 should have gained the base 25. This pins down that the extension lasts past the kingdom's own bonus on the rune player's side only. Any leftover sub-unit milli-mana cancels out in the delta. The social and tutorial tests move the same way, onto server identities and the player's active tutorial.